After a club occupation war match, the result screen shows the wrong outcome for the user: a home win appears as a loss, and a draw appears as a win. The result screen needs to show the outcome that the final score actually gives from the user's side.

Right now `GetResult` takes the score as away minus home. It returns 1 for a draw. At home it returns 2 when away is ahead and 0 otherwise, and away it returns the reverse. Its own comment treats home 5, away 3 with the user at home as 0. But `MatchResultClubOccupyUI` reads 0 as a loss, 1 as a win and 2 as a draw. So the numbers mean something different on each side, and a home win shows as a loss. I could change how the result UI reads the value instead. I would rather make `GetResult` speak the reader's scheme, because it exists only to feed that UI. So a draw returns 2. At home, the user wins when away is not ahead. Away, the user wins when away is ahead. The comment gets rewritten to match.

The edge cases are a draw and the user playing away. Each still has to land on the right code. This fix belongs with the rest of the member's war flow. The match start needs to hand on to the simulated match. The end reply's gold needs to refresh the top bar. A test should run the whole flow as a member, with the user at home. It should then check that the outcome label follows the simulated score: home ahead, home behind and a tie each map to their own text. It should also check that the shown home score and the gold are right.